The generated P3R movie-scene event track wrappers (UMovieSceneEvtCharaPropAttachTrack and several sibling track classes) report bFireEventsWhenForwards and bFireEventsWhenBackwards inverted. A flag that is set in game memory reads as false, and an unset flag reads as true. Writing a value through these properties therefore leaves the game with the opposite of what was asked. Mods that check or change whether a track fires forwards or backwards currently get the wrong answer and the wrong result. Both flags should read and write their true value.

Each of these track classes exposes two boolean bitfields that share the byte at offset 0x0C0. Bit 0 holds bFireEventsWhenForwards and bit 1 holds bFireEventsWhenBackwards. The getters mask the right bit and shift it down, but then compare the result with == 0. That makes them return true exactly when the bit is clear. The setters never touch the bit directly. They XOR the bit only when the getter disagrees with the requested value. So the setters inherit the inversion. Setting true on a cleared bit looks "already true" and leaves memory alone, and the game still sees false. Reading back through the same property hides the bug, because reading and writing agree with each other while both disagree with the game.

The cleanest fix is to change the comparison in each getter to != 0. Because the setters are written in terms of the getters, that one change also fixes writes. I don't want to rewrite the setters into explicit set and clear operations. The XOR form already touches only its own masked bit and keeps the sibling flag in the shared byte. The backwards setter uses mask 0b10 with a shift of 0, which targets bit 1 correctly. The same getter pattern appears in every sibling Chara* track class, so I'm applying the fix to all of them together. It may also appear in other generated types, and those still need a look. While I'm in these files I'm trimming the using directives that the code probably doesn't need: UnrealTypes, Module.Interfaces and the static Methods import. A build will confirm that nothing still depends on them.

A test should set byte 0x0C0 to each of its four two-bit combinations and check that both properties read back matching the bits. It should also set each property to true and to false from both starting states. Each time, it should check that only the intended bit changes and that the other flag keeps its value.